The data layer cannot run the local database on SQLite, which the program needs when it runs under Mono. In local mode only the "OleDb" type gets a connection; any other type gets nothing. Server mode builds OleDb objects rather than SQL Server ones. New ids and dates come back as the wrong types on SQLite, and saving an edited table does nothing for SQLite. Other parts of the program also call transaction, execute, dataset and compact methods under names this class does not have. Local SQLite, local Access and server SQL Server should all work through the same class.

Today the three factories, iMakeConnect, the command factory and the adapter factory, only handle "OleDb" when global_Set.isAccessDatabase is set, and return null for every other local type. In server mode they also hand back OleDb objects, even though GetIdentity already switches to SCOPE_IDENTITY in one branch, which only makes sense on SQL Server. I will make each factory choose by mode and type. SQLite gets the Mono.Data.Sqlite classes. "Access" or "OleDb" gets the OleDb classes. Server mode gets the SqlClient classes. Any other local type still returns null, so an unknown setting fails the way it does now and not in some new way.

CloseConnect only closes the connection when isAccessDatabase is set. Each statement opens a fresh connection, so in server mode connections are probably left open. I will make it close in every mode, but keep the early return while _isDoing_事务 is set, so a transaction keeps its connection between statements.

Several type assumptions break on SQLite. The insert path reads the new id with "SELECT @@IDENTITY" and casts it with (int). SQLite needs last_insert_rowid() and returns a long, so the direct cast would throw. I will pick the query by type and use Convert.ToInt32, which also takes the decimal that SCOPE_IDENTITY gives. GetIdentity gets the same treatment, with its condition fixed so that SCOPE_IDENTITY is used in server mode, last_insert_rowid() for SQLite, and @@IDENTITY otherwise. The date scalar is cast directly to DateTime. SQLite stores dates as text, so I will use Convert.ToDateTime. Text that is not a date still throws and goes to the existing error path.

The table update branch is inverted. For "OleDb" it shows a message and saves nothing, and every other local type is cast to OleDbDataAdapter. I will give SQLite its own path with SqliteCommandBuilder, use the OleDb path when the adapter really is an OleDbDataAdapter, and keep the message, now naming the actual type, for anything else, which still returns 0. sqlBulkCopy.Dispose() will become Close(), probably because that is the call that works under Mono. That needs a check on the target runtime.

Other parts of the program call the transaction methods under many names, such as beginTransaction, CommitTrans, RollbackTransaction(ex) and even RoolbackDatabaseTransaction. They also call ExecuteNonQuery, ExecDatSet and a compact routine. I do not want to rename every caller, so I will add thin forwarders to BeginTransaction, Commit, RollBack, ExecuteSQL_throw and GetDataSet. The compact routine connects from a ConnectMsg and throws sErrMsg on failure. For SQLite it runs VACUUM. For Access it closes the connection and passes sIniDataBase to DBCommonObject.CompactAccess, which relies on getConnectString having left the full file path there in local mode. That assumption still needs a look. The Frame.Check and ServerRent usings look unneeded here, and I should confirm the file builds without them.

A test should copy the built HIS.db into a temp folder and set global_Set to local SQLite. It should check that an insert returns a usable id and that the row can be read back. A rolled-back transaction should leave no row, and a committed one should stay, using the forwarder names. A statement against a missing table should return false with the table name in sErrMsg, and ExecuteNonQuery should throw for the same kind of statement.